The marker symbol wrapper and the other display symbol wrappers (fill, line, text and picture marker) all obtain the native runtime handle through an accessor on NativeRuntime whose name says "context". That name no longer fits what the handle is, and the runtime's accessor is being renamed. Until these wrappers follow, the symbol properties stop compiling or keep calling an outdated name. I want every symbol property and constructor to use the renamed accessor. The behaviour should be exactly as before: the same native calls, the same values, and the same Color wrapping and Rgba packing.

Every property on the marker symbol class works the same way. The getter calls a static native entry point such as MarkerSymbolGetAngle, MarkerSymbolGetSize or MarkerSymbolGetIgnoreRotation. It passes NativeRuntime.GetContext() as the first argument and the wrapper itself as the second. Setters do the same and add the value. Color is special. On read, the packed value is wrapped in a new Alravex.eLiteMap.Drawing.Color. On write, only value.Rgba is sent. Width and Height are separate native values and are not derived from Size. None of this needs to change. The only thing that varies is how the first argument is obtained.

The runtime's accessor is being renamed to GetBridge. The handle it returns is probably best described as the bridge into the native layer, not a per-call context. So GetContext has to be replaced at every call site. The same pattern runs through SimpleFillSymbol, LineSymbol, TextSymbol and PictureMarkerSymbol. The SimpleFillSymbol, TextSymbol and PictureMarkerSymbol constructors also pass the accessor to the Create entry points. Further files probably use it too. In this file, the work is replacing GetContext() with GetBridge() in the getter and setter of Angle, Color, Size, XOffset, YOffset, IgnoreRotation, Width and Height.

One alternative is to keep GetContext as a forwarding alias so this file and the others don't have to change. I'd rather not. Two names for the same accessor invite new code to pick the old one, and the point of the rename is to stop the misleading name from spreading. A second alternative, suggested by the repeated call on every property, is to cache the bridge in a field on the wrapper. The comment on Angle says the value is read from the native symbol on every access. Fetching the bridge each time keeps that contract and doesn't tie a wrapper's lifetime to a runtime instance. I'll leave caching alone and make a pure rename.

There are few edge cases, because the argument's position and type should not change. I need to confirm that GetBridge returns the same type GetContext did, so that each generated Invoke signature still matches. Otherwise the entry point declarations need attention as well. The TextSymbol wrapper uses oddly named entry points (Marker001 through Marker007) and a null check on a zero IntPtr handle. The same replacement applies there, and that logic must not change. PictureMarkerSymbol routes its bitmap through HandleExtensions.ToCreatedObject with BitmapFactory, and LineSymbol routes its decoration through LineDecorationFactory. Only the inner call's first argument changes in those places.

Beyond this file, a project-wide search is needed to confirm that no GetContext references remain. That includes wrappers I haven't opened and any helper code in the runtime that may call it internally. The declaration in NativeRuntime itself probably needs the rename as well, if that is not already done elsewhere.

A test should pin down that behaviour is unchanged. Create a marker symbol, set Angle, Size, XOffset, YOffset, Width, Height and IgnoreRotation, and read each one back. Round-trip a Color and check that the Rgba survives. Confirm that Width and Height stay independent of Size. Similar round trips on the fill, line, text and picture marker symbols would catch a call site that was missed. A build with the old accessor gone is itself a check that nothing still refers to it.